The logbook list model still refers to old entity-type names (the Active Directory group, user and role kinds, organisation unit, and the password object) that the entity object type enumeration now expresses through its unified set of members. The model should keep showing the right icons for group, user and role entries. It should keep refusing to open organisation units, roles, tags and forms. Unnamed password entries should still get their placeholder.

Right now the image-name getter switches on `JalrotorEntityObjectType.AdGroup`, `AdUser` and `AdRole` to return the Active Directory image keys, and these returns skip the `_dataImageName` cache. `IsOpeningAllowed` excludes `OrganisationUnit`, role, tag and formular types. The empty-name placeholder `LogbookListViewResource.NoPasswordName` is only applied when the type is `PwObject`. The same enum is being moved across the client layer to the `EntityObjectType*` members, so I map each old name onto its counterpart rather than keeping a local alias. Groups, users and roles go to `EntityObjectTypeGroup`, `EntityObjectTypeUser` and `EntityObjectTypeRole`. The organisation unit goes to `EntityObjectTypeGroup`, as the sibling models do, and the password object goes to `EntityObjectTypePassword`. The image keys, the placeholder text and the cache bypass stay as they are.

One consequence needs care. The organisation-unit check and the group image now test the same value. So a group entry is not openable and, inside the surrounding branch of the image getter, shows the group icon. I still need to check which condition guards that switch. Tests should pin down these cases. Group, user and role entries each get their image key. `IsOpeningAllowed` is false for group, role, tag and formular, and false when the type is null. It is true for a password entry. An empty-named password entry gets `NoPasswordName`, while a non-password entry keeps its empty name.